Several sales screens and reports filter incorrectly. A list with exactly one filter behaves as if it has none. Date ranges only work when both ends are supplied: a "to" date alone is ignored, and a "from" date alone can break the query. Editing an existing sales invoice never updates its year. Saving patient masters reports a misleading row count. Reading an invoice with its item details also leaves the database connection open afterwards. Please fix these so that every filter the user supplies is honoured, each date bound works on its own, and saved data and counts are correct.

The filtered list methods here (the POS and SAP sales invoice headers and the sales MIS report) only take the filter path when `storeFilter.FilterArray.Count > 1`. A request with a single filter falls through to the unfiltered branch, so a user who filters on one column gets everything back. The threshold should be `> 0`: any non-empty filter array goes through the stored procedure that builds the parameter XML. The same off-by-one appears in the purchase order, payment, medicine and bill scheme services, so I'll make the same adjustment there too, to keep the behaviour consistent.

The date handling inside the WHERE builder is tied to the "_from" key. When the loop meets `sih_Date_from` (or `sih_DueDate_from` or `po_Date_from`), it appends a single parenthesised range that references both `@..._from` and `@..._to`. When it meets the "_to" key, it appends nothing. If the user supplies only a start date, the SQL probably refers to a `@..._to` parameter that was never added and fails. If they supply only an end date, that bound is silently dropped. I could keep the combined clause and add a check for whether the partner key exists, but that means searching the array and still leaves half-ranges unsupported. It is simpler to give each key its own predicate. The "from" key emits the `>=` comparison against its own parameter, and the "to" key emits the `<=` comparison in the else branch. The clauses are joined by the trailing AND that the builder already uses. This relies on the enclosing condition only admitting the from/to pair. For the due-date case that is the explicit `sih_DueDate_from || sih_DueDate_to` test. The sih_Date and po_Date branches probably follow the same shape, and I'll check that. The purchase order, sync date and payment date filters have the same pattern and get the same split.

The invoice-with-details query reads two result sets from one reader through `ObjectContext.Translate` and then builds the result. The reader is never closed, so the connection stays open. Once both lists are materialised with `ToList()`, I can close the reader and the context's connection before the grouping projection runs. The projection only touches the in-memory lists, so nothing else needs the reader after that point. The purchase order detail reader needs the same treatment.

In the invoice header update, `entity.Sih_YearId = entity.Sih_YearId` assigns the field to itself, so an incoming year never reaches an existing invoice. Every neighbouring field copies from `soHeader`, so the intended source is clearly `soHeader.Sih_YearId`.

`InsertPatientMaster` calls `SaveChangesAsync` inside the loop and discards the result. It then returns a final `SaveChangesAsync`, which by that point probably has nothing left to save. Callers therefore likely see 0 even when rows were written. I'll keep a running total of each per-item save and add the final call's result to it. I'm leaving the per-item save strategy alone for now.

Tests should cover these cases:
- A single filter is applied rather than ignored.
- A start date alone, an end date alone, and both together each give the correct inclusive bounds with no missing-parameter error, for both invoice date and due date.
- Updating an existing invoice changes its year.
- The patient master insert returns the number of rows actually written.
- Fetching invoice details leaves the connection closed and still pairs each header with its own detail rows by `Sih_Key`.